The ads/rewards manager has several problems. On iOS, ads initialize with the Android game ID. The level-state change handler is never unsubscribed on teardown, so it can fire on a destroyed object. A first-time player with no daily-reward record, or with an unparseable one, starts at zero instead of one. All three need fixing so ads and daily rewards behave correctly on both platforms.

`InitializeService` always calls `Advertisement.Initialize(ANDROID_ID, false)`, so iOS builds register under the wrong game ID. An `IOS_ID` constant probably already exists alongside `ANDROID_ID`, so I'll pick the ID with a `UNITY_IOS` compile directive rather than a runtime platform check. The teardown method unhooks store, global-state and network events, but it leaves `OnLevelStateChanged` on `GLLevelStates.instance` attached. I'll detach it there, with a null guard, since the level-states singleton may already be gone during shutdown.

In the daily-reward loader, `PlayerPrefs.GetString` returns an empty string for a missing key, never null. That means the `!= null` check is always true, and missing data falls into decrypt and parse. `HasKey` expresses what was meant. When parsing fails, the fallback should record 1, not 0, matching a first day. I haven't confirmed that the else branch for a missing key also records 1, so it still needs a look. A test should cover three cases: no key, a corrupt value and a valid value, each checked against the recorded amount.